The test helper module only loads base.sql when preparing the test company, and it does that inline. New tests for companies and banks need to run other SQL files from the data folder against the same test database, each in one transaction. The temporary shared folder path also ends with a forward slash where a backslash is wanted.

Today the preparation routine reads base.sql from Dados, splits it on semicolons, and runs the pieces through Geral.AcessoDados.ExecutaSqlEmTransacao using the connection string it has just built. That logic sits inside preparation, so any test that wants to seed extra rows, such as bank movements, has to copy it. I'll pull it out into a Friend Sub that takes the file name, and have preparation call it for base.sql. The Sub should read the connection string from mySession.ConnectionString rather than take a local one. Preparation sets that value just before the call, and later callers won't have the local sCon.

The split on ";" stays as it is. Any semicolon inside a string literal in a data file would still break the statement, so the seed files have to avoid that. Separately, Pasta is built with "/" appended. Tests concatenate file names onto Pasta, for example Pasta & "isi_Empresas_Bancos_CALVITOR.txt", so I'll switch the separator to "\" to match Windows paths. Tests that prepare the data, then read files under Pasta, will cover both changes.